When the player scene is built from code, the sound engine component is added without any audio clips, so there is no music and no sound effects at all. Sounds and music should play as they would in the authored scene, and music should follow its on/off setting.

Scene.Load assembles the Engine object by hand and adds SFXEngine with a bare AddComponent call. In an authored scene the inspector fills that component's clip fields. Here nothing does, so every AudioClip and AudioClip[] field stays null and nothing is audible. Naming each field in code would drift whenever SFXEngine gains a clip. Instead I reflect over SFXEngine's public fields. For a single AudioClip I load "Audio/" plus the field name from Resources. For an AudioClip[] I wrap that one clip in a one-element array. This assumes each clip is stored under Resources/Audio with exactly the field's name. A missing asset leaves null, or an array holding null, and the engine's handling of that still needs a look.

Loaded clips alone do not start the music. FXManager also calls SFXEngine.Instance.PlayMusic(IsMusicOn) once the managers finish initializing. A feature test should start a match and check that music plays. It should also check that effects obey the SFX setting.